Opening a project first clears every per-form global setting through a long run of reinitialize calls written out inline in the Open handler. The new doc comment says Close should empty the window the same way, so Close needs that identical reset. Copying the list a second time would let the two paths drift apart whenever a form's globals are added or renamed. The wanted outcome is one shared place that resets all project settings, so that Open and Close always clear exactly the same state. Open's behaviour must stay as it is.

Today the Open path in frm01NEW sets the window title from s_projectfilename. It then calls the reset routine on every global holder in turn: Globvar_frm01, GlobVar_frm01_1 through GlobVar_frm14, the _Copy variants for frm10, frm10_1 and frm11, GlobVarFileAccess, and StaticResponseVar. After that the icon resets and node removals run again. That whole run is inline in the handler. So the only way another path can clear the same state is to copy the block, which is exactly what I want to avoid for Close.

The block is awkward for more than its length. The method names are not consistent. Some holders use ReInitialize, some Reinitialize, some ReInitializeVar, a large group uses Reinitialze, and GlobVarFileAccess uses Reinitilize. Those spellings have to be kept exactly as they are, since they are the real member names, and a copy typed by hand is a likely place to slip. Some of the names are unclear, but I leave them alone. Renaming them would reach into every holder class and is outside this job.

I will move the block unchanged into a private method on the form, placed after the Open handler, and have Open call it where the list used to be. I keep the calls in the same order and keep the 'changed in 2.0 27-06-2011' note on the file-access reset, in case any reset depends on another having run first. One thing I considered was a single reset-everything routine on some shared module. But the list is really tied to this form's idea of a project, and the doc comment describes it in terms of Open and Close on this window. So a private member here is the smaller step. The comment after the call, about icon resets and node removals running again, still reads correctly because the call sits in the same spot.

Close still has to be changed to call the new method when it empties the window. That handler is not part of this edit, and I need to check whether it already clears some of these holders itself, so that nothing runs twice in a way that matters. I should also check that none of the Reinitialize methods throws or depends on the form's controls being in a given state. Open has only ever called them just after setting the title, and Close will call them at a different point.

For testing, Open should behave exactly as before. Opening one project and then another should show no values left over from the first, in any of the form holders or in StaticResponseVar. Once Close is wired up, a test should fill several holders, including a _Copy variant and GlobVarFileAccess, then close, and check that each one is back at its defaults. It should also check that a following Open or New starts clean.